The SupPlate ActiveX wrapper gives managed code no way to read or set which display the control uses, and no way to subscribe to its ImageSizeInfo, DetectInfo and AfterRecogPlateEvent notifications. Hosts need both to drive plate recognition and react to its results through the coclass.

SupPlateClass declares that it implements _DSupPlate, SupPlate and _DSupPlateEvents_Event. Until those interfaces carry the members, there is no DisplayIndex to call and no events to hook. I'm adding DisplayIndex to _DSupPlate under DispId(1). The coclass exposes it as an extern virtual property whose get and set are runtime-implemented InternalCall stubs, so each call goes straight through COM dispatch. The DispId has to match on both the interface and the class. As the comment warns, renumbering or reusing one would send the call to a different member.

For events, I'm declaring the three events on _DSupPlateEvents_Event and defining SupPlate as the CoClass-attributed interface that combines them. The class declares the same three as extern events. The event provider then needs explicit interface events that forward to its add_ and remove_ methods. It also needs a Finalize that unadvises every sink and releases the connection point under the same lock. A test should set and read DisplayIndex and check that subscribing and unsubscribing each event advises and unadvises cleanly.